When a mission_data field is flagged null, through SetNull or by setting Objective to null, Save does not store NULL. Numeric fields become 0 and Objective becomes an empty string. After a reload, IsNull reports false and the value is 0 or "". There is then no way to tell "never set" apart from a real 0 or empty objective. Both INSERT and UPDATE should store a real SQL NULL for flagged fields so the null state survives a round trip. The other generated DAO classes have the same flaw and need the same behaviour.

Save builds its parameters field by field, in both the INSERT branch and the UPDATE branch. Each one checks IsNull for the field. A flagged numeric field gets an Int64 parameter whose value is 0. A flagged Objective gets a String parameter whose value is string.Empty. The null flag lives only in memory. It is lost the moment the row is written, and on the next load the field reads as a plain 0 or "". Several comments rely on this. They cover the Objective setter, Fill's handling of a missing column, the read-only guard in Save, and the concurrency comparison. All of them speak of 0 or "" being written.

The cause is simply the placeholder value in those ternaries. My fix is to keep each parameter exactly as it is, with the same name and the same DbType, and to use System.DBNull.Value in the null branch. DBNull.Value is the standard ADO.NET way to tell the provider to bind SQL NULL. Setting the parameter's Value to a C# null is less clearly defined across providers.

I considered leaving flagged columns out of the column list so that SQLite column defaults apply. I am not doing that. The INSERT and UPDATE text is fixed, with positional @val1 to @val12 parameters, and the UPDATE has to be able to clear a value that is already stored. Building the SQL per call would change far more than the bug needs.

There are edge cases. If any mission_data column is declared NOT NULL, a null save that used to succeed with 0 will now fail. The schema still needs a look. The read-only guard matters more than before. A forced save of a partly loaded object, or of one filled from a DataRow that lacked a column, now writes NULL over the unloaded columns. It used to write 0. The comments there must say NULL. Id is flagged null in Fill when its column is missing, but Id is not among the INSERT or UPDATE parameters, so that path is unaffected. For the concurrency check, a NULL column should come back as null. As I understand ObjectToByteArray, a null becomes the bytes of "", which are the same bytes the stored "" produced before. Comparisons should therefore behave as they did, and I will confirm that in ObjectToByteArray. I will reword that comment to describe the new path rather than "as Save stores it".

The same generated pattern exists in the other DAO classes, including Genre_platform_adecuation, Life_objective and Npc_proactive_actions. Each needs the same edit in its INSERT and UPDATE, along with its SetNull, Fill and read-only comments. Life_objective uses a Single parameter with 0f for rewardxp_perc, and that too becomes DBNull.Value. Other generated classes beyond these probably follow the same template and should be checked one by one.

Tests should cover the following for a mission_data row:
- Flag a numeric field and Objective null, insert, reload, and assert that IsNull is true for both.
- Do the same through the UPDATE path on an existing row.
- Assert that an explicitly assigned 0 and an explicitly assigned empty Objective still round-trip as values, not as null.
- Assert that a forced save of a read-only object writes NULL to the missing columns.
- Assert that saving and reloading a row with null fields does not trip the concurrency comparison.